The belt-scrolling scripts store a Material in a field named `texture`, which is misleading: it holds the renderer's material instance, not a texture. Readers can easily confuse it with a Texture asset. The field should be renamed so its name reflects what it actually holds, with no change in behavior.

In JobCompPassLugg5, Start caches `BeltRenderer.material` into a private Material field called `texture`. Update then decreases `offset.y` by `Time.deltaTime * BeltSpeed` while `StartBelt` is set, and calls `SetTextureOffset("_MainTex", offset)` on that field. The logic is fine. The problem is only the name: "texture" suggests a Texture, but the field is the per-renderer material copy whose main-texture offset gets animated. I'm renaming it to `BeltMaterial`, which matches the existing `BeltRenderer` field. The alternative of dropping the cache and reading `BeltRenderer.material` every frame would only obscure that a single material instance is fetched once and reused.

The same misnamed field exists in LuggageTask5 and ScrollTexture5, so I'm renaming it there as well to keep the scripts consistent. Because the field is private, nothing outside the class should break. The only risk is a missed reference, and the compiler catches that. Behavior stays identical, so any check only needs to confirm the belts still scroll as before.